Dates sent to the RRHH API from this view model use the device's culture when they are formatted. On phones set to locales whose date separator is not "/" or that use non-Gregorian calendars, the query dates come out wrong, and the deductions lookups and the request built from today's date fail or return nothing. The dates must always go out as yyyy/MM/dd with Western digits, e.g. 2024/03/07, whatever the device's regional settings.

Today the code formats dates by calling ToString("yyyy/MM/dd") with no provider. It does this for `fecha`, taken from DateTime.Today, and for `i_fechaInicial` and `i_FechaFinal` in the API_DeduccionesVarias_fecha URL. In .NET custom format strings, "/" is not a literal. It is the culture's date separator, so a locale that uses "." or "-" changes the text. The year also follows the current culture's calendar, so a Thai Buddhist or Hijri calendar gives a year the API won't expect. The comments already state the API contract: yyyy/MM/dd, like 2024/03/07.

I'll pass CultureInfo.InvariantCulture at each of these three ToString calls and add the System.Globalization using. I could instead escape the separator as "yyyy'/'MM'/'dd", but that only fixes the separator and not the calendar. Setting the thread culture globally would affect UI formatting elsewhere, so I'll avoid it. I should probably also check whether other view models build API dates the same way, but that is separate from this file. A test should set CurrentCulture to something like de-DE or th-TH, format a fixed date such as 2024-03-07 through the same path, and assert the result is exactly "2024/03/07".